Several gameplay scripts, including the walker movement code, wrap values in casts to the type they already have. Examples are vectors cast to Vector3, Camera.main cast to Camera, and Instantiate results cast to GameObject. This clutters the code and raises redundant-cast warnings. Please remove these casts across the scripts. Movement, ledge snapping and spawning must behave exactly as they do now.

In the walker, the falling step casts upDir to Vector3 before negating and scaling it. The ledge helper casts leftLedge.point, newGroundAngle and center to Vector3, even though RaycastHit.point is already a Vector3. RelToWorld casts upDir to Vector2 only to read .y and .x, which are the same components without the cast. The Mathf.Sqrt next to it already reads upDir.x and upDir.y directly. So these casts are probably no-ops. The other scripts have the same kind of noise: Camera.main is already a Camera, Color times float is already a Color, and Instantiate on a GameObject probably already returns a GameObject on the Unity version in use, which still needs confirming.

The real risk is types. I need to check that upDir, center and newGroundAngle are declared as Vector3. If any is a Vector2, dropping the cast could make mixed Vector2/Vector3 arithmetic ambiguous, because Unity converts implicitly both ways. It could also quietly pick a different operator. If newGroundAngle were a Vector2, normalizing before or after widening gives the same result, since z is zero, but I should still confirm its declaration rather than assume. A good check is that the project compiles cleanly. Beyond that, falling displacement, the ledge snap offset and RelToWorld's rotated output should stay numerically unchanged for the same inputs.